The test data folder does not match what a real new install looks like. start.sh puts blank cntl.dat and kden.dat into the data folder, but the test helper leaves them out. As a result, tests run against a setup that no user ever has, and several tests write these files themselves. The fresh test folder should hold the same files a real new user gets, so that first-session behaviour is tested as it truly happens.

Right now TestData makes a temp directory and sets it as the current directory. It builds data/hanbai_data.accdb from hanbai_schema.sql, read from the test assembly's folder, and writes a zeroed local.dat beside the program. cntl.dat and kden.dat are never created. Tests therefore start from "no file at all", which a new user never sees, because start.sh ships both blank. To cover that gap, a mail test writes an all-zero kden.dat itself, and a class-master test calls cfile.cntl_write first. I copy the blank cntl.dat and kden.dat from the assembly folder into data. I pull that folder into a local variable so the schema and the dat files come from one place. Copying the shipped files is better than writing zero arrays sized by Marshal.SizeOf, because the tests then see the same bytes the user gets. The build must place those two files in the test output, which still needs a look.

After that, the hand-written setups in the other tests can go. The maintenance test that asserted the files do not exist should instead assert they stay all zeros. I also want a start-up test in which, on a fresh folder, 分類マスタ and 日付マスタ open from the menu in the first session with no messages. That exposes mastar_02 calling data_disp with no ID 1 row in 基本ファイル. So the screen should open blank when m_data is at EOF, and 更新 should then insert the row.